Every P/Invoke declaration in the Chilkat .NET Core wrappers (Csv, Dh, AuthAws, AuthAzureAD and the rest) spells out the native library name "chilkatDnCore-9_5_0" as its own string literal. Changing that name, whether for a new library version, a different build or another platform's file name, means editing hundreds of attributes across many files. One missed attribute produces a load failure that only shows up when that method is first called. The library name should be defined in one place, so every wrapper binds to the same native library and a rename is a single edit.

Right now each wrapper class declares its native entry points with a DllImport attribute that repeats the literal "chilkatDnCore-9_5_0" along with CharSet set to Unicode. In the Csv wrapper that covers everything from CkCsvU_CreateW and CkCsvU_DisposeW through the property getters and setters to methods such as CkCsvU_SortByColumnW. The Dh, AuthAws and AuthAzureAD wrappers follow the same pattern. The library name is duplicated once per import, and nothing forces the copies to stay in agreement.

That is the actual problem. The name is configuration, but it lives as data scattered through generated-looking boilerplate. If the library is renamed, only search-and-replace keeps the bindings consistent. A partial replace compiles cleanly and then fails with a missing-library error at runtime, and only for the methods whose attribute was overlooked.

I'll replace every literal with a reference to a single shared constant, ChilkatConst.DllPath. Attribute arguments have to be compile-time constants, so a static readonly field or a value read from configuration can't go into DllImport. A const string is the simplest thing that works there. Resolving the library at runtime through a load resolver is another option. It would allow more flexibility, but it changes how loading works, adds startup code, and goes beyond what's needed here. A const keeps the emitted metadata essentially as it was and only centralises the source. CharSet=CharSet.Unicode stays on every import. The AuthAws and AuthAzureAD wrappers keep their fully qualified System.Runtime.InteropServices.CharSet.Unicode spelling and their MarshalAs LPWStr parameters. Only the first attribute argument changes.

The constant is referenced unqualified from inside namespace Chilkat, so it needs to be declared in that namespace, or somewhere every wrapper file can reach without a new using directive. It also has to hold exactly the name the imports use today, "chilkatDnCore-9_5_0" with no extension. Then the runtime's usual probing for platform prefixes and suffixes keeps working as before. If I accidentally add ".dll" or a path, non-Windows loads would probably break. The class holding it should be a plain static class with no other logic, so using it in attributes can't pull in any initialisation order concerns.

This has to cover every wrapper that imports from the native library, not only the four I've looked at closely. I still need to search the whole project for any remaining occurrence of the old literal. That includes less common classes and any hand-written helper that declares its own imports. Anything left behind would quietly stay pinned to the old name. The constant's definition file also has to be part of the build for every target that compiles these wrappers.

For testing, the key check is that nothing changed in behaviour. For each wrapper, the Create entry point (CkCsvU_CreateW, CkDhU_CreateW, CkAuthAwsU_CreateW, CkAuthAzureADU_Create2W and so on) should return a non-zero handle, and a simple round-trip should succeed. One example is setting a Csv cell and reading it back through saveToString. That proves the attribute still resolves to the real library. A source-level check that the old literal no longer appears anywhere outside the constant's own definition would guard against future drift.